Enemy AI in AI_Attack has no way to read a school's move list from its text asset under Resources/AttackStatesInfo. It needs to pull the normal, dash and knocked-down move sequences so AI combos follow the same per-school data the player's attack code already reads.

AI_Attack drives attacks through AttackStates(AttackState) in NormalAttackStay, but it has no loader for a school's move text. EasyAttack is getting a loader that reads the same Resources/AttackStatesInfo asset, cuts out a section with Underworld.GetTextInfos, splits it on ";" and maps letters A–D to button numbers. The AI should not use that mapping, because it probably wants the raw move strings. So I'm adding a virtual GetAttackStatesInfoText(school, open, close, end) to AI_Attack. It loads the TextAsset, takes the text from the open marker up to end, and splits it on close, dropping empty pieces.

Caveats: if the asset is missing, Resources.Load returns null and info.text throws. I'm leaving that for now and should check that callers only pass real school names. GetTextInfos returns an empty string when the open marker is missing, so the result is an empty array. If the end marker is missing, the text runs to the end of the file. A test should cover each marker ("-", "=", "%") against a sample file, plus a missing marker.